The chart-of-accounts query builds its SQL text from the filters the user types. Two inputs break it today. First, a LIKE filter on account code, account name or lookup code goes into the statement exactly as typed, so a pattern containing an apostrophe (a name such as O'Brien, say) produces malformed SQL and the query fails. Second, when an end account code is given, a code longer than about ten digits makes the query throw instead of running. Both kinds of input should simply work, returning the matching accounts.

When 科目编码, 科目名称 or 查询码 contains "LIKE", the builder appends the whole user string after the column name, quotes and all. An apostrophe inside the pattern ends the literal early and the statement is invalid. The non-LIKE branches already go through fnSql转义, which doubles single quotes. The LIKE path skips it. Running fnSql转义 over the whole LIKE string is not enough, because it would also double the quotes that delimit the pattern. So I want a small helper that splits the input and rebuilds it. It finds the LIKE keyword case-insensitively and keeps a NOT prefix only when the text before LIKE is exactly NOT. It takes the rest as the pattern, strips one pair of surrounding quotes and turns any '' back into ', so input the user already escaped is not doubled twice. Then it escapes the pattern and wraps it in fresh quotes.

Edge cases: a pattern typed without quotes, such as LIKE abc%, still comes out quoted. Any word before LIKE other than NOT is dropped, which I accept. Moving to parameters would be cleaner, but it would mean reworking the whole string-building method, so I keep the existing style and use all three LIKE branches the same way.

Separately, the end-code adjustment adds one to 结束科目编码 through Convert.ToInt32, and that overflows once a code passes the Int32 range. Convert.ToDecimal covers far longer digit strings with the same +1 behavior. Tests should check that LIKE '%O''Brien%' and LIKE '%O'Brien%' both yield the same valid condition, that NOT LIKE keeps its NOT, that lowercase like is accepted, and that a twelve-digit end code gives a correct range with no exception.